In this control, register values in the Date format come out as a meaningless run of digit groups. The #.#.#.# format string does not decode the packed date and time fields. They should read as day.month.year | hour:minute, the way RegisterTextBlock already shows them, so the two views agree.

Right now the Date case formats val with the custom numeric pattern #.#.#.#. That only prints the decimal digits of the raw number. It never pulls out the bit fields the device packs the timestamp into. RegisterTextBlock decodes the same value into day, month, year, hour and minute, so two controls show one register differently. I'll build the string from DateTransform.GetDateBits in NorbeVel.Util, which means adding that using. The ranges are 17–20 for day, 22–24 for month, 26–30 for year, 12–15 for hour and 6–10 for minute. They must match RegisterTextBlock's exactly, so I'll copy them rather than re-derive them.

The sibling formatter elsewhere has the same #.#.#.# Date case and needs the identical rewrite. Two copies of the bit ranges is a duplication risk. A shared formatting helper would be tidier, but it goes beyond this fix. The fields are not zero-padded. A test should feed a known packed value and assert the exact output, matching RegisterTextBlock's.